In the login screen, the saved credentials are split into a local called info1, and that name says nothing about what the array holds. Across the UI code, temporary names like this should describe their contents so the code reads clearly. Behaviour must not change.

The login setup reads a stored string in the form "account$password". It splits that string on '$' into a local named info1, then assigns element 0 to mInputAccount.value and element 1 to mInputPwd.value. The comment above the split warns that a value with no '$' has no second element, and it names info1[1] as the access that would throw. Matching names are being replaced in other UI classes too, such as temp, tmp, data1 and enum1. Here I rename the array to accountAndPwd, which states both parts and their order.

The split, the indexing and the IsNullOrEmpty guard all stay exactly as they are. The only other edit is the comment, which must name the new variable so it stays accurate. I'm not adding a length check here, because this is a rename only and the missing-'$' behaviour the comment describes does not change. A test, if any, only needs to confirm that a stored "account$password" still fills both fields as before.